Several shared helpers give wrong results. Reading a position such as "(2.06, 0.92, 0)" breaks on machines whose culture uses a comma as the decimal mark. Wave numbers shown in Chinese come out wrong: 10 should read 一十, and 105 should read 一百零五. The seconds timestamp is shifted by the local time zone instead of being true Unix time.

The Vector3 string helper calls float.Parse with no culture, so under something like de-DE a dot is not taken as the decimal mark and "2.06" is read wrongly. I'll pass CultureInfo.InvariantCulture to all three parses. The same helper in MapCreator and the buff and monster parsers need the same treatment, and the map import test runs under de-DE to pin this down. GetTimeStamp subtracts the 1970 epoch from DateTime.Now, which builds the local offset into the count. UtcNow fixes that. The millisecond version just below probably has the same flaw and still needs a look.

In NumberToChinese, the recursive branch parses everything after the leading digit and converts it directly. For 105 the "05" becomes 5, so the zero gap is lost and it reads 一百五. For 10 the rest is 0, and the zero is still converted instead of dropped. I'll skip the rest when it is zero. When its digit count is less than the number of digits after the leading one, I'll prefix a single 零 to cover any run of zeros. For 1005 that gives 一千零五. The test should check 10 → 一十 and 105 → 一百零五.